The class holding the save-key names is spelled SaveKyes, one of its fields is suiJiShiJianAddKeLiuLiangKe, and a panel class is DaYangPenl. These typos make the code hard to search and read. Fix the spellings everywhere without breaking existing player saves.

Here, the save-slot item sets GameDatas.cunDangId, builds a fresh key object into GameDatas.saveKeys, and then calls ReadIsPoChan. The order matters because each instance field concatenates GameDatas.cunDangId when the object is constructed. The rename is purely mechanical: the constructor call and the comment change, and the order stays the same. The same applies in CunDangPanel and in GameDatas' read and delete paths. The important constraint is that no stored key string may change. I keep the literal "suiJiShiJianAddKeLiuLiangKe" as the value, even though the field becomes ...Key, so existing PlayerPrefs entries are still found. DoDeleteCunDang reflects over the public fields and deletes their values, so renaming fields does not affect what it removes.

Renaming DaYangPenl also means the script file moves, and Unity's serialized reference in GameManager probably depends on the .meta GUID being kept, which still needs a look. Once the class name ends in "Panel", the host's open-panel filter no longer needs its special case. A test should check that the key strings for a given slot are unchanged, that an old save loads and deletes correctly, and that the panel listing still reports DaYangPanel.